In the order settings form, the document-type group should unlock only when the count of orders already brought into the ERP is actually retrieved. The code keeps a separate success flag next to the retrieval task, so that state is tracked twice and the copies can drift apart. I want this decided from the retrieval's own outcome, with the lock behaviour unchanged.

The form disables `typTworzonegoDokGB`, starts `IloscPobranychZamowienDoErp` with `Task.Run`, then awaits the task inside a try. On an exception it logs it, shows a message box and sets the local `iloscPobrana` to false. Later the group is enabled only if the ERP is Optima, that flag is true, and either `pobieranieIlosci.Result` is 0 or test mode is on. The flag is only a hand-kept copy of whether the task finished successfully. I would rather not keep that copy, because a later edit could add another exit path, such as a second catch or a `when` filter, and forget to clear it.

I will drop the local and check `pobieranieIlosci.Status == TaskStatus.RanToCompletion` in the same place. The order inside the condition matters. `Result` on a faulted or cancelled task rethrows an `AggregateException`, so the status check must come before `Result` so that `&&` short-circuits. Once the task has been awaited it is always complete, so `Status` is one of three final values. A faulted task, and a cancelled one if the catch handles that as well (worth a look), both leave the group disabled, as the flag did. A test should pin down four cases. A failing retrieval leaves the group disabled and throws nothing more. A count of 0 under Optima enables it. A non-zero count enables it only in test mode. A non-Optima ERP keeps it disabled.